The launcher's process monitor can take down the whole launcher. A program that exits right after it starts can raise its exit event before the monitor has recorded it. The monitor then fails to find it and throws from a background thread. The same throw happens when an exit arrives for a program that was just killed or restarted on purpose. Reattaching to running copies also fails when one same-named process cannot be inspected. Exit handling should keep the launcher alive in all these cases, and finished process handles should be released.

Today `Start` sets `EnableRaisingEvents`, hooks `OnExit`, logs, and only then adds the entry to `_running`. The reattach path also enables events before subscribing and adding. A process that dies immediately can therefore reach `OnExit` while `_running` has no entry for it. `OnExit` scans the entries and, finding nothing, throws an exception. Building that exception's message reads `p.MainModule.FileName`, which is unlikely to work on a process that has already exited. Because `Exited` is raised on a thread-pool thread, that exception probably ends the launcher. On the same path, `_running` is a plain `Dictionary` that is mutated from those thread-pool threads and from the caller's thread at once.

I'll make registration strictly ordered: add to `_running`, subscribe to `Exited`, and only then set `EnableRaisingEvents`. I do this in both `Start` and the reattach branch. For the cross-thread access I'll switch the backing store to `ConcurrentDictionary` but keep the field typed as `IDictionary`. That way the existing `Add`, `Remove`, `ContainsKey` and enumeration calls stay as they are. A lock around every access is the obvious alternative. It would spread through `Kill`, `OnExit` and the restart paths, while the concurrent map already covers enumeration during concurrent removal.

A missing entry in `OnExit` is also a legitimate outcome. `Kill` or `RestartAll` may remove the entry after the exit was raised but before the handler ran. So I'll log an error and return instead of throwing, and the message won't touch `MainModule`. In the reattach loop, `process.MainModule.FileName` throws for copies the launcher cannot access. I'll wrap that read and skip such a copy, the way `ForceKill` already tolerates it. For handle hygiene, `Kill` will dispose a process that has already exited before returning. `OnExit` will dispose `p` right after removing its entry. I still need to check that nothing later on the restart paths in `OnExit` uses `p`. The restart should rely only on `entry.Key` and `entry.Value.main`. The comment there about removing while enumerating remains true, since each path returns.

Other callers that relied on `_running` being a concrete `Dictionary` probably need a look. A test should start a command that exits immediately and confirm that its exit is handled and restarts follow `AlwaysRestart` without an exception. It should kill a process and then let its exit event fire, expecting only a logged error. It should also reattach while an inaccessible same-named process exists and confirm that it is skipped rather than aborting the scan.